In the Lootenanny grid cell script, the local that holds the LootenannyItemBlock component fetched from a colliding object is named otherCollider. That name says it is a collider when it is really the item block. Readers of OnTriggerExit and UpdateForOverBlock can confuse it with the Collider parameter other. The variable should get a name that says what it holds. Behaviour must not change. This is part of a wider tidy-up of unclear local names across the codebase.

Both OnTriggerExit and UpdateForOverBlock call other.gameObject.GetComponent<LootenannyItemBlock>() and store the result in a local called otherCollider. They then null-check it, read IsCurrentlyHeld() in the update path and ItemColorAlpha for the hover tint, and set its CurrentlyOverSpace, either to this or to null on exit. The name is misleading because the Collider already lives in other, and UpdateForOverBlock also uses other.transform.rotation right beside the block. Two names that look like colliders sit next to each other, and only one of them is one.

I'm renaming the local to otherBlock in both methods. That matches the component type, and it follows the same pattern as the other renames in this pass, such as isDone, trackDuration and volume. I'm leaving the Collider parameter other alone, because Unity's trigger callback signature uses it and the name is accurate. The comments need no edits since none of them mention the variable name. This is a pure rename of a method-local, so nothing outside these two methods depends on it. Nothing new to test: it should still compile, and block hover and exit in the Lootenanny minigame should look the same as before.